The device settings expose the screen width under a misspelled member name, `ScreendWidth`. Every page and data template that sizes its columns from it has to repeat the typo, including the waste label page, inventory, premise, notification, license info and waste DNA. The member should be spelled `ScreenWidth` and all callers should use it. Layout behaviour must stay exactly the same.

Throughout the shared UI, column widths are set from the screen width on `Shared.Settings.Styles.Pages.MyDevice`. On the waste label page, the Date, Premise ID and Premise Name headers each take a third of it. Other templates split it in halves or thirds the same way. The member is currently spelled `ScreendWidth`, so the typo has spread to every caller. This is a pure rename. I am not adding an alias or keeping the old name with an obsolete marker. Every reference has to change together for the build to pass, and a second name would just leave two ways to read the same value. The divisions, the `(int)` cast on the premise page and the paddings stay exactly as they are.

Besides renaming the member on `MyDevice`, I need to search the whole solution for `ScreendWidth`. That includes the platform projects, which probably assign the value at startup. A stray reference would break compilation rather than fail silently, so a clean build is the main check. A test could assert that widths computed from `ScreenWidth` match the previous thirds and halves for a given device width.